Decimal conversion helpers in the DDTool.Domain.Common.ExtensionMethod namespace return wrong values or fail to parse when the machine runs under a culture whose decimal separator is a comma (for example German or French). Values such as an int with a given number of decimal places should convert the same way on every machine, whatever its regional settings.

The string overload of ToDecimalValue left-pads the digits with zeros, splits off the last decimalPlace characters, and rebuilds the number with a literal "." before calling double.TryParse. That call uses the current culture. Under a culture with a comma separator, the dot is not read as a decimal point. Depending on the culture and number styles, it either fails to parse or is taken as a group separator, so the magnitude comes out wrong. The Int16 and int overloads also call input.ToString() with the current culture. For plain integers this is mostly harmless, but it is still culture-dependent.

Rebuilding the string with the culture's own NumberDecimalSeparator would also work, but it is harder to follow. Parsing with CultureInfo.InvariantCulture and NumberStyles.Float fits the dot the code already writes. I'll make the integer ToString calls invariant as well. The sibling helper that builds "$0000{value}" and calls Left/Right has the same TryParse pattern in two places and needs the same fix. A test should set CurrentCulture to something like de-DE and check that, for example, 12345 with two decimal places gives 123.45. It should also cover negative input and input shorter than decimalPlace.